The local HTTP proxy that forwards browser traffic through SOCKS5 gets stuck on some requests. When a client sends a POST whose headers and body arrive in a single packet, the proxy never sees the end of the header block and never answers. The client just waits until it times out. Requests with small bodies, such as form posts and API calls, should go through the proxy like any other request, and the response should come back. We also want a test that sends headers and body together, so this case stays working.

HttpProxySessionV2 reads the request header in a loop. After each receive it adds to `total`, then looks for the CRLFCRLF terminator, but only in the last four bytes of the buffer. That works when the client stops sending right after the blank line. If the client sends the header and a Content-Length body in one send, the body bytes come after the terminator. The last four bytes are then body bytes, the check fails, and the loop keeps waiting for data that will never arrive. This is the stall.

The fix is to search the whole received range for "\r\n\r\n", using an IndexOf over `buffer.AsSpan(0, total)`, and stop once it is found anywhere. I considered splitting the buffer at the terminator and handling the body on its own. But the header bytes are already forwarded upstream as one block. If the body stays in the buffer behind the header, it is probably forwarded together with it, and no new body handling is needed. I still need to check that the forwarding code sends the full `total` bytes and does not cut the buffer at the header end. Searching the full range on every pass costs a little for large headers, which is fine. It also catches a terminator that spans two receives, because every pass searches from the start of the buffer.

The test should send the request exactly the way that failed: one Send holding a POST with Content-Length 4 and the body "body", going through a SOCKS5 server to a loopback web server. The web server echoes the name, path and body, so the test can read until it sees "a /p body". That proves the body reached the server and the reply came back. A ReceiveTimeout and a check that each read returns more than zero bytes make a stall fail quickly instead of hanging. The web server helper can live next to the existing helpers in BrowserData.